Exchange security groups created through the exchange manager do not get the names and descriptions their naming convention asks for. For a mail-list member group, the name should come out as EX_<name>_MLMember, with the description taken from the template. Tests should lock in this behaviour.

Today the group-creation code fills the naming convention's NamingTemplate and DescriptionTemplate by replacing only "{Name}". The templates appear to use double-brace tokens such as {{ADGroupPrefix}}, {{NAME}}, {{_LOOP}} and {{GROUPTYPEPOSTFIX}}. If so, nothing gets substituted and the group ends up with the raw template text. I plan to resolve the prefix from the provider's CustomTags under "ADGroupPrefix", and the postfix under the access role's name. A missing tag falls back to an empty string. {{_LOOP}} is dropped for now, because the counter for taken names is handled elsewhere. The description gets the same treatment, with {{NAME}} taking the base description.

The test needs to pin down the whole result, not only the return value. For ExchangeMLMember with a unique name, I read the entry at CN=EX_<name>_MLMember under the test domain's group path. I then assert that sAMAccountName equals EX_<name>_MLMember and that the description is "List <name>". I still need to check that the test provider's CustomTags really map ADGroupPrefix to "EX_" and ExchangeMLMember to "_MLMember", or whatever combination yields that name.